File names and folder names passed to the media-file check are glued straight onto server folders. A name with ".." or a full path can read from or write to places outside the Data, Files and Temp folders. The email log can also be listed without signing in. Such names should be refused with a 400, and the email log should need a token. The check should also stop failing when an email document is null.

Today `CheckMediaFiles` builds the workbook path by appending `fileName + ".xlsx"` to `MapPath("~/Data/")`, and it saves to `~/Temp/` the same way. A caller-supplied `filesDir` goes to `Directory.GetFiles` exactly as given. Nothing stops a name from climbing out of those folders. The helper `FileUtil.JoinPaths` is being reworked across the project so that each part has to stay inside the folder before it, and otherwise it answers 400. Routing all three paths here through it keeps one rule in one place, instead of checking for ".." by hand in every controller.

For `filesDir`, I still build the default from `surveyCode` when none is given. I then always pass it through `JoinPaths` under `~/Files/`. An absolute default still resolves to itself, because combining with a rooted part keeps that part, and it lies under Files, so it passes. A `surveyCode` or caller value that leaves Files fails the prefix check. This means caller-supplied values are now read relative to `~/Files/`, and absolute paths elsewhere are refused. That is intended, but callers probably need a look.

The lookup `emailDocs.FirstOrDefault(x => x.Contains(uId))` throws when an entry is null, so I guard against nulls there. `EmailLogController` drops its class-level `[AllowAnonymous]`, in line with the other controllers losing it. `CheckMediaFiles` itself keeps its own attribute. The email-log test must now send a token. Further tests should check that a `fileName` or `filesDir` containing ".." returns 400, and that `email-log/list` without a token is rejected.